Coordinate-system choices don't line up. The pick list, exports and display code each use their own names for the same choice: lat/long, UTM, or a chosen SRID. A setting saved under one name therefore fails comparisons made with another, and points fall to the wrong display path. Equivalent names should compare equal everywhere.

Right now CoordinateSystemType gives every name its own value. None, Auto, Srid, Wgs84Utm, Custom, Projected and ResultantGis are all distinct from LatitudeLongitude, Utm and Other, even though the pick list and exports use them to mean those three. So a setting stored as Wgs84Utm never equals Utm, and Auto never equals LatitudeLongitude. GeometryMeasurements even tests for Projected when it means UTM display. Mapping every comparison site by hand would spread the problem further. Making the synonyms aliases of one member (None and Auto of LatitudeLongitude, Wgs84Utm of Utm, Srid, Custom, Projected and ResultantGis of Other) fixes it in one place. ProjectedMetric, ProjectedImperial and the rest stay separate kinds.

Since Projected now equals Other, GeometryMeasurements must test Utm in the display check, the settings switch and GetAutoUtmSystem, and its comments must say UTM. Any switch that has cases for two names that now share a value will no longer compile, so each one needs a look. Removing members renumbers Default and everything after it, which matters if these values are stored as integers. For an aliased value, ToString may return any of its names, so nothing should depend on the text. Tests should pin Wgs84Utm == Utm, Auto == None == LatitudeLongitude, and that a UTM setting reaches ConvertToDisplayUtm.